Several lookup methods in the administration web controllers, such as GetAvailableHierarchyTypes and GetChannel, quietly return an empty list when the back-end call fails. Callers then cannot tell a failure from a genuine empty result. Errors should reach the caller instead of being hidden.

Right now each of these methods starts with `results` as an empty list and overwrites it with the deserialized reply. In the catch block it returns `results`, which at that point is still the empty list. So a JSON null reply gives null, but any exception (a network failure, a bad status, a deserialization error) turns into an empty list that looks like a valid answer. That hides real failures from the UI and from any logging done further up. GetChannel and GetChannelsType call the same back-end route, so the same masking happens in more than one place. The method whose catch ends near line 539 has the same catch block.

I'll replace each `return results;` in these catch blocks with a bare `throw;`. This passes the original exception on with its stack trace intact. I prefer it to wrapping the exception or logging here. The catch now does nothing, so it could be dropped entirely, but keeping `throw;` is the smaller edit.

The comments that describe the empty-list fallback must be updated to match. Callers probably need a look to check that they handle the exception. A test should check that a failing back-end call raises an exception, and that a JSON null reply still returns null.